When pending fingerprint templates are saved before the user or template type changes, a failed database insert is silently ignored. The error is only logged, and the pending rows are cleared anyway, so the prints are lost without the operator knowing. A failed save should surface as a failure and keep the pending rows so they can be retried rather than discarded.

In the saving routine, each pending row is turned into an insert string and passed to `winOfis_user_template_Create` or `winOfis_user_template_Create_fp10`. Both calls appear to return a bool, but today the return value is ignored. `CountFPFaceUser` then runs as if the insert had worked. Any exception is caught, written with `WriteErrorLog`, and swallowed. So the caller, which `FingerPromptSave`'s comment says always clears the pending rows, never learns the save failed.

I'll check each create call's result and throw when it returns false, naming the failed call in the message so the log shows which path broke. In the catch I'll keep the log write and rethrow, so the error still gets recorded and the caller can react to it. Showing a message box from inside the save routine is an option, but letting the caller decide keeps the clearing decision in one place. The `FingerPromptSave` summary needs updating to say a failed save keeps the pending rows. Whether it, and every other caller, actually handles the exception without clearing still needs a look. A test should make a create call return false and check that the count is not refreshed for that row, the error is logged, and the pending rows survive.